When I rename a driver in the hardware menu, the port row's connected-driver label updates. If I then undo or redo that rename, the label keeps showing the last typed name and no longer matches the driver's actual name. Undo and redo of a rename should update the row's label to the name it goes back to.

The port cell's event handler sets connectedDriverText in two places. One is when a status event first activates the row for a started controller whose LastOpenedPort matches the row. The other is when a name-changed event arrives for associatedController. Undoing or redoing a rename probably restores the name through the command state and never raises that name event. The cell therefore sees nothing and keeps the stale text.

I'll have the cell also handle UIEvent_UndoStackChanged. When its commandState is a SerialControllerNameChangedCommandState for this row's controller, an Apply shows newName and a Revert shows oldName. That is a small change and uses the data the command state already carries. The other route would be to make the undo path raise the name event as well, but I haven't checked what other listeners would do with a duplicate event, so I'll keep the change local. Undo events for other controllers or other command types must leave the text unchanged. The comment about where renames arrive needs updating too. The test should rename the row's driver to "Arm", undo and check "New Driver", then redo and check "Arm" again.